Several test files carry their own private copies of the same setup code: a routine that pumps the current thread's dispatcher until a condition holds or a timeout passes, a firmware process wrapper that starts Instrument.exe on a free loopback port in a temporary folder, and the free-port lookup itself. The copies have already drifted; one polls every 20 ms and another every 50 ms. A fix to one copy does not reach the others. The method-run tests should use a single shared version of these helpers, and their behaviour should not change.

The method-run test class has its own private RunDispatcherUntil. It loops until the condition is true, returns false once the stopwatch passes the timeout, and on each pass pushes a DispatcherFrame that a Background-priority BeginInvoke ends, then sleeps 20 ms. The class also has a private nested FirmwareProcess. It creates a GUID-named folder under the temp path and grabs a free port by starting and stopping a TcpListener on port 0. It then launches Instrument.exe from the test assembly's folder with "-a127.0.0.1:" plus that port, reads one line of standard output as the listening signal, and exposes InstrumentAddress.SimulatorOnPort(port). On dispose it kills the process, waits for it to exit and deletes the folder. The simulator tests hold nearly the same code, but with a separate FreePort method and a 50 ms sleep, and the two HTTP-facing server fixtures inline the same listener trick as well.

I am moving all of this into one internal static TestHelpers class in the Solrato.Tests namespace. The method-run file then pulls it in with a using static directive, so existing calls to RunDispatcherUntil keep compiling unchanged. The shared RunDispatcherUntil calls InstrumentHelper.DoEvents instead of building a frame by hand. That should pump the dispatcher the same way, but I still want to confirm that it runs Background-priority work before I rely on it. The interval settles on 20 ms, which only shortens polling for the simulator tests. The timeouts themselves stay as each test passes them. FirmwareProcess probably belongs next to FreePort in the shared file, so both test classes can keep writing "new FirmwareProcess()" without qualifying it. It should find Instrument.exe relative to the shared test assembly's location and not through one test class's type. I could instead have one test class expose its copy to the other, but that ties unrelated tests together, so a neutral helpers file is cleaner.

Once the local copies are gone, this file no longer needs System.Diagnostics, System.Net, System.Net.Sockets, System.Threading or System.Windows.Threading. I should check whether anything else in it still touches those namespaces before I drop the usings. The same cleanup applies to the simulator test file, and the two server fixtures should call TestHelpers.FreePort. The small window between stopping the listener and the firmware binding the port is still there, as it was in every copy; this work only consolidates the code.

No new behaviour needs a test. What has to hold is that the existing method-run and simulator tests that start the firmware, and those that wait on dispatcher-driven updates, still pass. That shows the shared wrapper still finds Instrument.exe, still waits for the listening line, and still cleans up its folder.